In the Mask class, the list that holds the registered column names has the generic name `arr`. Someone reading the column-lookup code has to work out that it holds names and that it runs in parallel with the value lists `valsC`, `valsP` and `valsF`. The lookup code also calls `ToString()` on values that are already strings. Please make this part easier to read without changing any behaviour. The name list should have a name that says what it holds, and the redundant conversions should go, so the parallel-list design is obvious to the next maintainer.

Mask keeps four parallel lists. `arr` holds column names, and `valsC`, `valsP` and `valsF` hold the current value, the previous value and the format for each column. `AddColumn` appends to all four, and `DelColumn` removes the same index from each one, guarded by a Count check. Both clear paths, the one that runs after seeding `rand` and the one that runs after `db.Close()`, call `arr.Clear()` along with the value lists. The lookup by name walks `arr`, compares `sList` with `arr[i].ToString()`, and returns `(preValue ? valsP[i] : valsC[i]).ToString()`. The lookup by index does the same `ToString()` wrapping. All of these lists are `List<String>`, so each `ToString()` just returns the same string, and `arr` tells the reader nothing about what it holds.

I'm renaming the field to `names` so it reads alongside the `vals*` lists. I'll update every use: the declaration, both Clear calls, `AddColumn`, `DelColumn`, and the name loop with its comparison. I'll also drop the redundant `ToString()` calls in both return statements. I considered merging the four lists into one list of column records, but that would also change `DelColumn`'s separate bounds checks and the `valsP.Count == 0` early return. That is more than a readability fix should touch, so I'm leaving the structure as it is. Comparison still uses `==` on strings, so ordinal matching is unchanged. The field is private, so nothing outside the class depends on its name, though I'll still search the project for stray references to `arr`.

Edge cases need no change. A null element is the one place behaviour could shift, because `ToString()` on a null would throw. `AddColumn` only ever stores `""` in the value lists, though, and the name comes from the caller. Tests should pin down the existing behaviour: lookup by name returns the current or previous value depending on `preValue`, sets `fmt`, and throws `GenException` code 103 for an unknown name or an out-of-range index. They should also check that a registry with no columns returns an empty string for a reference.